In the view-model-to-business-object mapping loop, two local names mislead readers. The value read from the view model property is called as if it were a method, and the property name parsed from a dotted path is called as if it were a list item. Rename them so the names match what they hold. Mapping behaviour and debug log output must stay exactly the same.

Inside the loop that copies view model values onto the business object, I read prop.GetValue(viewModel) into a variable called getMethod. It holds the property's value, not a method. For dotted paths, GetApiPropertyName(propertyMapPath) goes into boListItem, but that is the name of the property to set on boList[0], not an item of the list. Anyone following the write path has to work this out again each time. The nearby comments about first-item-only writes and case-insensitive lookup already assume the reader knows which value is which. I'll rename these to vmPropValue and boPropertyName. Those names say where each one comes from and what it is.

This is a rename only. The two debug messages interpolate these variables, so they change in the source but print the same text. The calls to SetBoPropertyValue, the check that the list is non-null and non-empty, and the single-segment branch keep exactly the same logic. I'm not touching the known quirk where a missing child or empty collection silently drops the value; that belongs in a separate change. Both names are locals inside this block, so nothing outside it is affected. Existing mapping tests for dotted and plain paths should pass without edits, which confirms behaviour is unchanged.